In HolderResponseMoveV, the field that counts the holder's vertical steps is called `rotation`, even though the script only translates the object up and down. The misleading name makes the bounce logic harder to follow and maintain. It should be named for the displacement it actually tracks.

Update moves the transform by speed per frame along Y. It uses an int counter to count steps: incrementing while going up and decrementing while going down. When the counter passes limit, or goes below -limit, it flips direction. Once it has passed the lower bound, setting last, and then comes back to zero, it clears resp. Nothing rotates, so the name `rotation` is probably left over from a rotating counterpart script and misleads anyone reading the bounds checks. I'm renaming it to `offset`, which describes the step count away from the start position. It stays a private int with the same post-increment and decrement comparisons, so behaviour is unchanged.

The field is private, so nothing outside the class should reference it. Still, I'll search for `rotation` in related holder scripts in case other files share the same copy-paste naming and need the same cleanup. No serialized data depends on it because it isn't public. A test, if any, would only need to confirm the holder still bounces once and stops with resp false at the zero crossing.